The assistant panel's tips tab (1002) has no test coverage. The assistant scenario already checks the experience and activity-award tabs, but never opens the tips tab to see whether each tip row shows its text from assistant.txt, or whether clicking a row puts that tip's full description in the info label. The scenario should open the tips tab, select a tip, and confirm the row labels and the selected tip's multi-line text. The existing checks on the 排行 tutorial, which appears after the assistant closes, must keep passing.

The scenario builds one long script of clicks, waits and prints. The output is split into parts so that part k holds print k's MainUI together with print k + 1's alert and assistant. Right now the award tab ends at part 7, where "奖励已经领取" appears and no UI_Teach is shown. Part 8 then holds the 排行 tutorial text, Lab_1, once the assistant closes. Part 9 has Menu-907 and no UI_Teach.

I'll add one step before the close button. It switches to tab 1002, waits 0.5, clicks Child-Tips-Item-0002 in the first grid line of Panel-Tips, and prints. That print is new, so every later part moves up by one. The tutorial assertions move from 8 and 9 to 9 and 10. I'll also assert that part 8 still has no UI_Teach, since the tutorial should wait while the assistant is open. In the new part 8 I check that row Item-0001's Label reads "签到", and that tipsInfoLab shows the full description, "签到等日常活动可得活跃度\n活跃度够了，即可领取活跃奖励".

The "\\n" in the C# string is the point to watch. The print output probably escapes the newline, so the expected text carries a literal backslash-n. That is worth confirming against the dump format. Clicking item 0002 but asserting on item 0001's label is fine, because labels are static per row. The info label, though, should reflect the clicked item, so I need to make sure which tip the expected description belongs to in assistant.txt. The closing assertion that the run contains no Exception stays the same.